The magnet pickup still checks item types by their old names: COIN, COIN2, COIN_LINE, COIN3, GEM, BOMB, EQ and GA_C. The interaction item types have been renamed across the game to descriptive names, so MagnetControl no longer matches the current enum. The magnet should keep attracting the same coins, coin groups and treasure box under the new names, so the project builds again and the magnet behaves as before.

MagnetControl's trigger looks for a ScenceInteractItem that has no FlyObjControl yet. It compares si.InnerData.type against eight GameCommon.InteractItemType values and calls DoFly on any match. The enum has been renamed in the other scripts (ScenceInteractPlayerReceive, GoldConverterControl, ScenceInteractObjectManager), so the old identifiers here probably no longer exist. I'll keep this file's logic as it is and swap each name for its counterpart. COIN, COIN2, COIN_LINE and COIN3 become Coin, SilverCoin, CoinsGroup and CopperCoin. This matches how GoldConverterControl now pairs SilverCoin and CoinsGroup and converts them to Coin. The entries under the 1.4 comment become TreasureBox, CoppersGroup, SilversGroup and CoinsDoubleGroup.

The old-to-new mapping for GEM, BOMB, EQ and GA_C isn't obvious from the names, so I'll check it against the enum definition. The goal is that every collectible in ScenceInteractPlayerReceive's OnGetPoint group is attracted, and nothing from the item or trap groups. A test should place each of these types inside the magnet radius and confirm it flies. It should also confirm that an item such as Magnet or a trap such as Spike does not fly, and that an object that already has FlyObjControl is skipped.